The LDAP schema object exposes its object classes but not the attribute types it knows. Callers that need an attribute's syntax, matching rule or single-valued flag have nothing to look them up by name. The schema should offer attribute type definitions by name, whether it was read from a server's subschema entry or assembled from object class definitions.

The constructor that reads the subschema entry already parses every value of AttributeTypes into an LdapAttributeDefinition dictionary keyed by name. It only uses that dictionary locally, to help build the object classes, and then drops it. The other constructor takes a sequence of LdapObjectClassDefinition objects and keeps only ObjectClasses. So the schema holds attribute information, but nothing outside can reach it. I'll add a public Attributes dictionary with a private setter, in the same style as ObjectClasses. The first constructor can simply keep the parsed dictionary.

The second constructor has no attribute list of its own. I'll derive it from the attributes of each object class. Several classes can share an attribute, and ToDictionary would throw on a repeated name, so I group by name and take the first definition. That assumes definitions sharing a name are equivalent, which seems reasonable. A test should confirm that a shared attribute appears once, and that a parsed schema exposes entries such as objectClass with their syntax and equality rule.